Unlinking sheets from ZENROVEX when a project is copied does not work well. Today each linked sheet in the copy is updated with an empty body, so it loses its file rather than keeping a standalone copy. Nothing is reported when a sheet fails, the run cannot be cancelled and shows no progress, and which sheets to leave linked must be decided before the run starts. The copy should store each sheet's own file again. It should report failures, let the user choose per failing sheet whether to skip it or stop the copy, and support progress and cancel.

Right now `TaskUnlinkFromZENROVEX` has a synchronous `Run(target)`. It runs the parent's `Run` first, then goes over `target.GetListSheets()`. For every sheet where `IsConnectedToZENROVEX` holds and whose UUID is not in `skipped`, it calls `sheet.Update` with null paths and `DocumentContentSubType._default`. That breaks the link, but the body goes with it, so the copied sheet no longer points at its PDF or DWF. The return value of `Update` is ignored, so a failure disappears without a trace. There is no progress and no cancel, and the skip decision is a UUID list fixed before anything is attempted.

What I want is for the copy to keep its content. The sheet should be stored again from the local copy of its file, and the task should report how that went. The copy flow works through a revision-control task interface, `ITaskSheetsUnlinkFromZENROVEX`, so I'll implement that. I'll replace `Run` with `DoAsync(sheets, tryLoad, progress)`, which returns a `TaskSheetsUnlinkFromZENROVEXRes` carrying a `ResultInfo`. The parent chain stays: the parent runs first and gets the same sheets, `tryLoad` and progress, and if its result is not ok I return that result unchanged. This task loads nothing itself; it only hands `tryLoad` on to the parent.

For the unlink itself I'll use `UpdateRegular`. It takes the body file at index 1 and, if there is one, the thumbnail at index 0. The subtype comes from `BodyType`: PDF maps to `sheet_pdf` and DWF maps to `sheet_dwf`. Any other body type returns `WrongParameters`. A missing local file returns `NotFound`, and any exception becomes `UnexpectedError` that keeps the exception, so one bad sheet never throws out of the loop. I considered keeping the null-path `Update` and only adding error reporting. That would still leave the copy without its file, which is the actual problem.

The `skipped` list becomes a callback, `Action<Sheet, ResultInfo, Action<bool>>`. It is asked only when a sheet fails, and it answers through a continuation, so the caller can show a message box. Because of that, I post the call to `vim.MainThreadActions` and wait on a `TaskCompletionSource`. If the callback itself throws, that exception is set on the task, so the wait never hangs. If the answer is false, or there is no callback at all, the failing result ends the run.

On edge cases: a null sheet list counts as empty. Only linked sheets count toward progress. Before each sheet I check `isCancelRequest` and, if set, return `Canceled`. I then set the fraction `i / linked.Count` along with the sheet's name, and finish at 1 once every sheet is handled. Progress may be null, so every progress call is guarded. The constructor and the fields change type, so every place that builds this task with a `List<string>` will need a look and a skip callback instead. The caller must also now await `DoAsync` and act on its result where it used to call `Run`.

Tests should cover these points. A linked PDF sheet with a local file ends up no longer linked and still has its body. A sheet whose file is missing asks the skip callback once, with `NotFound`. Answering true moves on to the next sheet, while answering false, or having no callback, returns that failure. A failing parent stops the run before this task touches any sheet. A cancel request returns `Canceled`. Unlinked sheets are left alone.